The floor and ceiling mesh-building code in ShareMethods uses throwaway local names such as mf1, m1, temppoint, tempPoint, tempPoint0 and tempPoint1. Because of them, the routine that rebuilds a room's floor mesh, its UVs and its label position is hard to follow. A reader has to trace each variable back to learn whether it is the floor's MeshFilter, the mesh itself, a corner of the room, or one end of an edge. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: same vertices, triangles, UVs, bounds and label placement.

The method builds a floor mesh from cornerPoints. It fetches the MeshFilter of myFloorObj into mf1 and its mesh into m1. It clears that mesh's triangles and vertices. It then loops over the corners to fill meshPoints, uvPoints and boderpoint, and the UVs are scaled by ShareMethods.exceptNum when is3D is false. A second loop turns meshPoints into meshVerticesList, laid out as x/z for 3D or x/y for 2D. Then it assigns the vertices, the currentTriangles and the UVs. Ceilings get their UVs through SetPolygonUV. It then recalculates bounds and normals. Further down, a bounding-box pass and an edge loop find where a perpendicular from middlePoint meets each edge.

Nothing is broken in how it runs. The trouble is readability. The code has both m1 and temppoint, and the lower loops use tempPoint, tempPoint0 and tempPoint1 for three different things: a corner, a mesh point, and the ends of an edge. The names carry no meaning, and temppoint versus tempPoint differ only in case. That makes it easy to grab the wrong value when the method is edited.

I will rename each local to match what it holds. mf1 and m1 become floorMeshFilter and floorMesh. In the first loop and in the bounding-box foreach the loop value becomes cornerPoint, because both iterate cornerPoints. In the vertex loop it becomes meshPoint. In the edge loop tempPoint0 and tempPoint1 become edgeStart and edgeEnd. edgeEnd still wraps to cornerPoints[1] at the last index, not to index 0. Renaming the helpers that get called, such as GetVerticalIntersectionPoint or SetPolygonUV, or the oddly spelled boderpoint, is out of scope here. Those names may be used from other partial class files, so they would need a wider look.

floorMesh is a fair name even when myFloorObj carries the Celling tag, because the object itself is called myFloorObj. The rename stays consistent with the naming the method already uses. Each new name must not clash with another local in the same scope. cornerPoint sits next to the cornerPoints list and differs only by the plural, which reads naturally. I also need to check that no outer variable named meshPoint, edgeStart, edgeEnd or floorMesh already exists in this method or as a field that the new locals would shadow. The parts of the method I have not renamed still need a look for any other use of m1 or mf1, since every reference has to move together or the build fails.

I am doing a similar pass in CHouse3D at the same time. There, cV3 becomes cCentre and cRooms2 becomes cFloorMarks. No logic changes there either. Nothing else should need to change, because all of these are method locals and nothing outside can see them.

Since this is a pure rename, the test is that behaviour stays the same. Building a floor from a fixed polygon, with is3D both true and false, should give the same vertices, triangles and UVs as before. A Celling-tagged object should still get SetPolygonUV results. The middlePoint intersection, including the wrap to cornerPoints[1] on the last edge, should produce the same label position. A clean compile is the main check that every reference was caught.